When a group of equation elements is simplified and the collected numeric factors multiply to a negative number, the result ends up in the denominator as its absolute value instead of staying a negated numerator. Negative products should stay in the numerator with their sign, so simplified expressions keep their meaning.

Where the numeric product is not 1, the code builds an EqtGroupElt holding a CardElementNumber of Math.Abs(number) and sets m_Positiv to whether number is greater than zero. The comment already admits the result: m_Positiv evidently decides numerator versus denominator, not sign. So a product such as -3 becomes a 3 in the denominator, which turns multiplication by -3 into division by 3. The cause is using one flag for two meanings, sign and position. I'll store the signed number directly in CardElementNumber and always set m_Positiv to true, so the factor is a numerator and carries its own sign. I'm not inverting the sign somewhere else, because the value type can hold a negative number.

A test should check that a product of -3 comes out as a numerator of -3, that a positive product stays an unchanged numerator, and that a product of 1 adds no element. I should also check whether rendering or later steps expect CardElementNumber values to be non-negative.